The lobby stage's load flow no longer lines up with the rest of the LobbyStage partial class, which is being trimmed down. It calls in-app and marketing helpers under their old names and passes the modal's 0.35 timing under a parameter name that probably no longer matches. After the lobby signals it is ready, it should try to show the refer-a-friend reward popup instead of the purchase-restored popup. The goal is a lobby that builds and keeps its entry order intact.

Today the initial lobby setup calls UpdateMarketingArea with Parameters.InAppMessages. Later in the flow it awaits ShowInApps before collecting social network rewards. After raising ApplicationEventType.LobbyLoadedAndReady it awaits ShowPurchaseRestoredPopup under WithCancellation(CancellationToken), then restores purchases through _paymentService.Restore. One popup path calls Screen.ShowModal(popup, hideTime:0.35f). In the sibling partial files, ReloadInApps, SetIsBackToLobby, CheckGamesChanged and LoadInAppMessages are going away. The other handler that awaited ShowPurchaseRestoredPopup now awaits the friend-reward popup, so this file has to follow the same names or the class won't compile.

I'll point each call at the current helper rather than add thin wrappers under the old names. Wrappers would only keep dead vocabulary alive next to the cleanup. The 0.35 value moves to the fade argument unchanged. I still need to check that ShowModal really takes that parameter with the same meaning. The order stays as it is: in-app messages come before social rewards, and the friend-reward attempt comes before the restore, still cancellable. A test should pin that order and check that cancelling CancellationToken stops the flow before Restore is reached.